Updating a package through the CAD API sends a request to the wrong path. For Id 42, PutOne builds "/cadapi/packages/{42}", with the braces still around the id, so the server cannot match the route. The request should go to "/cadapi/packages/42" so package updates reach the right resource.

PutOne takes the template "/cadapi/packages/{id}" and replaces the "{id}" token with the id wrapped in new braces. Replace swaps the whole token, braces included, so the braces come straight back around the value. For Id 42 the path becomes "/cadapi/packages/{42}". A null Id becomes "/cadapi/packages/{}". The comment even describes this as intended, but it is not a valid resource path. The fix is to substitute package.Id.ToString() on its own and to rewrite the comment so it describes the new output.

A null Id now gives "/cadapi/packages/" instead of "/cadapi/packages/{}", which probably points at the collection rather than an item. I accept that behaviour and update the comment to say so. The other calls in this class probably build paths the same way, so they still need a look. A test should check that Id 42 produces "/cadapi/packages/42" with no braces.